The GameWindow wrapper only works when a Windows Forms message loop is running on the thread that created it, because a timer on that loop pumps the window every few milliseconds. That rules it out wherever the OpenTK GameWindow is driven by its own Run loop, and it polls even when nothing happens. It also carries a full window and GL-control surface that this use does not need. It should act as a plain control driven by whoever runs the GameWindow. Actions queued from elsewhere should run on that loop, and a requested repaint should be raised on its next render frame.

Today WindowsGameWindow implements both IObsWindow and IGLControl. It records the creating thread's id and builds a WinForms.Timer with a 10 ms interval whose Tick calls Pump. Pump drains the ConcurrentQueue of actions and calls _Window.ProcessEvents. If _Invalidated is set, it makes the context current, swaps once on non-Windows when the client size has changed (a Mesa software GLX workaround), and raises Paint. OnWindowThread runs an action directly on the owning thread and queues it otherwise, optionally blocking on a ManualResetEventSlim until the pump reaches it. All of this assumes a Windows Forms loop exists on that thread. A GameWindow started with Run already has its own loop, and on that path the timer either never ticks or competes with Run's event processing.

The GameWindow already exposes the hooks I need, so I will build on them instead. I hook UpdateFrame to drain the queue and RenderFrame to raise Paint when _Invalidated is set, clearing the flag first so that an Invalidate raised during Paint schedules another frame. The class then narrows to IObsControl, which keeps the events, ClientSize, Invalidate, BeginInvoke, SetLocationAndSize and Dispose. I start _Invalidated at true so the first render frame paints without anyone calling Invalidate. Before, Show2 handled that. An alternative would be to keep the timer and stop calling ProcessEvents when Run is active. That leaves two schedulers and keeps the thread-affinity bookkeeping, so I am dropping the pump entirely.

Several pieces go away with the pump. These are the thread id, _Disposed, the blocking wait path and the Closed-to-Dispose hookup. They also include the lazily read Version, GLChannel, MakeCurrent, IsCurrent, SwapBuffers, Width and Height. The window operations go too: Maximize, Minimize, Restore, SetLocation, the rectangle SetLocationAndSize, SetSize, SetWindowTitle, Show2, TryClose, LocationAndSize and AddSyncHost. So do the LocationChanged and Disposing events. SetLocationAndSize now always goes through BeginInvoke. That means even a call from the loop's own thread waits for the next update frame, which is a small behaviour change worth knowing about. Dispose now just disposes the GameWindow, with no once-only guard.

The edge cases I need to keep in mind are these. Paint no longer calls MakeCurrent first. Run probably leaves the context current on its thread, but that still needs a look. The Mesa catch-up swap after a resize is no longer done here. If drawing at the old size reappears on software GLX, the render path will need to deal with it. Actions queued before Run starts simply wait for the first update frame. Actions queued after the window is disposed are never run, and nothing reports that. A double Dispose now reaches _Window.Dispose twice, so I should confirm that GameWindow tolerates that.

No other file changes with this. Any caller that treats this type as an IObsWindow or IGLControl, or that calls Show2, TryClose, Version, GLChannel or Disposing, will stop compiling or behave differently. The project needs a search for those uses, and for whoever is expected to call GameWindow.Run, before this lands. The hand-off from the GL side probably moves to whatever owns the GameWindow.

A test should construct the wrapper around a GameWindow and assert the following. Paint fires on the first render frame without Invalidate, and not again until Invalidate is called. A BeginInvoke action runs on the next update frame and on the loop's thread. SetLocationAndSize takes effect only after an update frame. A resize raises Resize and leads to a Paint. Mouse and key events still arrive converted through the Windows Forms types.